When the Teams channel picker opens for a record that already has a channel linked, it preselects "Create new MS Teams channel" as well as the linked channel. It also resets the stored channel id to "none", so the existing link is lost just by opening the list. Only the stored channel should be selected, and its id should be kept. "Create new" should be the default only when no listed channel matches. Errors while filling the list are also swallowed silently and should be reported.

Right now, when CanCreateUpdateChannel(teamId) is true, the code adds the "none" row first, marks it selected, and at once writes "none" into TeamsChannelID through Cntx.PutValue. Only after that does it go through the team's channels from GetTeamChannels, marking the row whose channelId equals the stored channelIdA. So a record with a valid channel ends up with two selected rows and its stored id overwritten. The cause is that the default is applied before we know whether the stored id is among the channels. I'll keep adding the "Create new" row first so it stays at index 0. I'll drop the early selection and the write, track with a flag whether the match fired, and after the sorted rows are copied into dataSet, select dataSet[0] and write "none" only when nothing matched. The same CanCreateUpdateChannel check guards this, so dataSet[0] really is the "none" row. When channel creation isn't allowed, nothing is defaulted, which matches today's behavior for that case.

Edge cases: GetTeamChannels returns null (no match, so "Create new" is selected), and a stored id that no longer exists (same fallback). The empty catch should set aView.ErrorState with AppError.Error so failures show up instead of leaving a half-filled list. Tests should check a matching id gives exactly one selected row and leaves TeamsChannelID unchanged, and that a missing or unknown id selects "none" and stores it.